The startup overlay's "Get Config" and "Load Scene" lines always read 0, because nothing records when the app config is requested or when it arrives. They should show those real moments, so startup delays around fetching the config can actually be seen.

Right now the startup overlay's test expects the start, Get Config and Load Scene labels to all read 0, because no stage fills those times in. Only the awake time and the running time carry meaning. The config fetch is the obvious place to measure. RemoteServiceController sets b_fetching and starts the _Fetch coroutine, and that coroutine clears b_fetching after a frame and then loads the config. I record Time.realtimeSinceStartup into StartupTest.Instance's f_time_atStartup_GetAppConfig when the fetch begins, and into f_time_atStartup_FinishGetAppConfig when the coroutine resumes. I guard both writes on Instance being non-null, since the fetch may probably run without the overlay present.

The start label stays unrecorded, so the test should no longer assert it, and it can't assume exact values either. Instead I parse both labels after their prefixes with the invariant culture and pin down that the request time is positive and the arrival time is strictly later. The coroutine yields a frame, so I expect real time to advance, though a very fast frame is worth a look.